When a user picks a new avatar in Settings, the picture is not uploaded to the cloud account on sync. Only the URL changes locally. Changing the avatar should send the actual image data with the next sync, the same way a bike's picture is sent.

Today ChangeAvatar in Settings only turns the chosen file path into a URI and stores it as AvatarURL. It then sets AvatarChanged and saves. The upload side probably reads picture bytes from the URL cache, as it does for bike pictures. Nothing puts the avatar image into that cache, so a changed avatar arrives with no data. The fix is to load the file with System.Drawing.Image.FromFile and register it via dravivioURLCache.UpdateImageDataForUrl under the same URL before assigning AvatarURL. This reuses the existing cache path rather than adding a separate channel for avatars. If the file cannot be read, the method should log a warning, show the existing bike open-image error, and return without touching AvatarURL or AvatarChanged. That way a broken pick never flags an upload.

The sync test should mirror this. Set AvatarURL, put a 3×2 bitmap into backend.URLCache under that URL, and set AvatarChanged before Save. After CloudTestServer.Sync, it should decode Account["avatardata"] from base64 into a bitmap and check that its width is 3. That pins down that the real image reaches the server, not just the URL.